Viewing another member's profile and lists behaves wrongly. When I open another member's follow list and page forward or back, jump to a page, or go to the first or last page, I see my own follows instead of theirs. Opening another member's fans list shows the page but never loads anything. Loading my profile and another member's profile at the same time makes one spinner disappear while the other request is still pending. Failed profile loads also get fewer retries after earlier ones. Lists should page the member they were opened for, and each spinner should reflect its own request.

Every concern paging command calls GetConcern with StorageSettings.UserCache.Value.UID: prev, next, home, last and jump. The fans paging commands call GetFans the same way. So the first page of another member's list loads correctly, and every later page silently switches to the signed-in user. The fans page command is worse for other members. After it resets CurrentPage, it calls GetFans only when uid is null. A non-null uid navigates to the page and requests nothing.

For paging, each list has to remember whose list it is. The paging commands are RelayCommand<string>, and their parameter looks tempting. But the jump command uses its parameter as the page number, and I doubt the others get a uid bound in the page markup, so I won't rely on it. I'll keep a private string for each list, concernUid and fansUid, and assign it on entry to GetConcern and GetFans, before the network check. Every path that loads a list, whether first open or paging, then records the owner. The paging commands read it instead of the cached signed-in UID. I'm keeping one field per list rather than a shared one because the two lists are separate. CurrentPage is still shared between them, and each page command resets it before loading. The fans page command gets an else branch that calls GetFans(uid), so a non-null uid loads that member's fans the way a null uid loads mine.

In GetPersonalData, once the response is deserialized, both PersonalProgress and OtherProgress are set to false no matter which request it was. With isSelf already passed in, the fix is to clear only the matching flag. That way a self response leaves the spinner of a pending request for another member alone, and the reverse.

The retry counter has a related problem. Retry is fire-and-forget: GetPersonalData(uid, isSelf) is called, and then tryTimes++ runs. The counter only resets when a call fails with it at 5 or more. A success never resets it, so leftover counts eat into the retries of later failures. I'll set tryTimes to 0 as soon as a response is deserialized, next to the flag clearing and before the ErrorCode check. Any response that arrives counts as the network working, even one with a non-zero error code, and non-zero codes aren't what the retry is for. The counter is probably shared with other requests in this view model, and that still needs a look. For this method, resetting on a response is the behaviour I want. I'll update the comment over the retry call so it no longer says a success leaves the counter alone.

Some behaviour stays as it is. Prev and next still compute from CurrentPage.CurrentPage without checking HasPrev or HasMore. Last still uses CurrentPage.TotalPage, which holds "1" until a response sets the page count. Those quirks apply equally to any uid now. One edge case: if the network check fails, the field still holds the requested uid. A later paging attempt then targets the member the user asked for, which is the right thing.

Tests should check several things. After GetConcern or GetFans is called with some other uid, every paging command requests that uid with the expected pn. The fans page command with a non-null uid issues a request for that uid. A self response leaves OtherProgress true while another request is pending, and the reverse. And after a response arrives, tryTimes is back at zero, so a later failure gets its full number of retries.